The age shown for a patient at exam time is wrong when the exam falls on an earlier day of the month than the birthday. A partial month counts as a whole one, so a child just under one year old, or under one month old, shows an age that is too high. Separately, loading measurements fails when an image series is passed in and is also already loaded. Both should work correctly.

Take a birth date of 10 May 2020 and an exam on 5 May 2021. The age should read "0y/11m", because the twelfth month is not complete. An exam on 5 June 2020 should read "26d" and not count as a month. I think ExamPatientAgeString probably counts months from the difference in month numbers without checking the day of the month, so it rounds partial months up. The fix belongs in that age calculation, and I still need to read it. A test with these two dates fixes both the month/year format and the days-only format for an age under one month.

MeasurementsStore.LoadMeasurements probably combines the series it is given with the series it finds in ImageSeriesList.Default. It does not seem to remove duplicates, so a series in both places counts twice and causes an exception. I have not yet checked exactly where this fails. What I want is that a series is matched by its Guid and counted once. The test creates a measurement whose Images refer to that series. It adds the series to the default list and checks that loading does not throw. It removes the series in a finally block so the shared global list is not left changed for other tests.